On the workflow detail page, an approver who has already decided on a request can open it again from the judged list and press approve or reject a second time. Today this is accepted. It overwrites their recorded decision and comment, and it runs the hand-off to the next approver again, so the workflow can move ahead out of turn, past people who have not decided yet. Only an approver whose turn it currently is should be able to approve or reject. A repeat press should change nothing.

In both the approve and reject handlers, the first UPDATE on tb_Workflow2 sets Syounin to '2' or '3' and writes Bikou. It filters only on ID and UserID, so it matches the user's row whatever state that row is in. The handler then always goes on to select the next row with Syounin = '0', ordered by Junban, and passes the request to that person. When an approver posts again on a request they already judged, their row is overwritten, and the next pending approver (the third one, say) is activated while the second one is still deciding.

The cause is that nothing checks whether this user currently holds the request. The row that is waiting on someone has Syounin = '1'. I can add that to the WHERE clause and use the row count from ExecuteNonQuery. If it is zero, the user was not the active approver, and the handler returns before the hand-off. This keeps the check and the state change in a single statement. A separate SELECT followed by an UPDATE would leave a gap between them, and a double submit could slip through that gap. Returning early skips whatever the rest of the handler does afterwards, and that is the intent for a no-op post.

The same guard has to go on both the approve and the reject paths. A test should use three approvers. The first approves. Then, from the judged list, that same approver approves again. The states should stay 2, 1, 0, meaning the third approver is not activated, and the applicant's progress should still read 1/3.